Across the UI pages, the app sends the user back to the welcome screen with `App.Master.NavigateFromMenu(0)`. The bare 0 is a magic number. Nothing at the call site says it means "welcome screen". If the menu order changes, every one of these calls silently goes to the wrong page. Every place that returns the user to the welcome screen, such as after a schedule check fails or a session ends, should name its destination explicitly. This keeps the navigation readable and robust against menu reordering.

In this page, several flows stop `aTimer`, show an "Atención" alert with the message, and then call `App.Master.NavigateFromMenu(0)`. They all mean "go back to the welcome page", but the 0 only works because the welcome entry happens to sit first in the menu. The same literal appears in several other pages. It appears after `App.VerificarHorario` fails, after the questionnaire finishes, and after modals are popped. So the intent is scattered and easy to break.

I will use the menu-type enum in `BrataLio.Domain.Enums` and pass `(int)Tipos.Bienvenido` instead of 0. I am assuming that `Tipos.Bienvenido` has the value 0 and is the same identifier the master page uses to resolve menu entries. That still needs a look. If it isn't 0, I would be changing where the app lands, not just tidying up. I could add a dedicated helper such as "go to welcome". However, `NavigateFromMenu` already takes an int keyed by menu type, so casting the enum keeps the signature and call shape unchanged. Each file needs the `using BrataLio.Domain.Enums` import. The alert text, the timer stop, and the surrounding else branches stay as they are.

The same sweep touches other pages. The thermometer `Tipo` values become named `TermometroModel` constants, and the `IniGPS` modes become `BrataLio.Core.Menus` values, including the Android implementation's `Modo` comparison. Those names need to keep their current numeric values too. A test should check that every path which used to reach the welcome page still does, and that `(int)Tipos.Bienvenido` equals the index the master page maps to the welcome page.